A mission row in the missions list hides its chip or bit reward when the current level pays none. That reward stays hidden after the row moves on to a later level that does pay it, so the player never sees what it pays. Each level should show exactly the rewards it gives.

Today, when `chipRewardPerLevel` or `bitRewardPerLevel` at `CurrentLevel` is positive, AchievementUI only sets the reward text. When the reward is zero, it deactivates the text and its icon. Nothing ever turns them back on, so a row reused across levels keeps the widgets hidden. The PlayGames mission hits this: its chip rewards go 0, 1, 2, so after a collect the "Regular" level's chip reward stays invisible. The fix is to activate the text and icon in the positive branch too, for both chip and bit, so each refresh sets visibility from the current level alone. I could have reset visibility once at setup instead, but that breaks again whenever a level's reward changes, so this is the more robust choice.

A test should start with PlayGames at "Rookie" and check that no ChipReward appears. After one collect it should show "Name: Regular" and "ChipReward: 1". The bit path needs the same symmetric handling, even though no mission shown here has a zero bit level.